In the Brinotia binding enums such as DataCollectionMode, the local holding the object returned from Java valueOf is named as if it were an ID, though it is a returned object reference. It is easily confused with real ID types (DeviceParamID, UniRfidCmdEventId). Names should match what they hold, with no change in behaviour.

Right now DataCollectionMode.ValueOf passes the name to the static Java valueOf(String). It stores the JniObjectReference result in a local called __id, then hands __id.Handle to GetObject with TransferLocalRef. The code works, but the name implies a method or field ID. In a library with DeviceParamID and UniRfidCmdEventId, that reads wrongly. The same pattern appears in ChargingStatus, ConnectionMode, DataInfo, DataFormat and UniRfidCmdEventId, including their valueOfName variants. The parameter constructors that call StartCreateInstance use __id too.

I rename rather than restructure. The invoke-then-GetObject sequence and the DeleteLocalRef in the finally block stay exactly as they are. I use __rm for the result of an object-returning method and __r for the StartCreateInstance result, and I apply this across every binding file so the convention holds. I need to check that neither name is already in use in those scopes. Tests should confirm that ValueOf with a declared constant name such as "semiAuto" still returns the same enum instance.